In the loop that applies per-concept group percentages to existing share rows, the loop variable is named `pif`. The name is unclear and says nothing about what it holds. I want a descriptive name so the code reads clearly. Behaviour must not change.

The loop filters `pgu` to keys starting with "concepto_" and projects each one into an anonymous object. The object holds the concept id, taken from the part of the key after the underscore, and `pc`, the value converted to decimal. For each pair it looks up the matching row in `pcgus` by `ID_UNIDAD` and `ID_CONCEPTO`. If a row exists, it sets `PC_GRUPO`. The variable is called `pif`, which is opaque when the surrounding code names things like `idUnidad` and `idConcepto` plainly.

Since each item pairs a concept with a percentage, I'll rename it to `conceptoPorcentaje`. That fits the existing comment about pairs of concept and pc, and it matches the Spanish naming already used. The rename touches only the loop header and the two uses, `.id` and `.pc`. The anonymous type's members stay as they are, and so do the lookup, the skipping of missing rows and the conversions. No test should change. Existing coverage of `PC_GRUPO` updates is enough, as long as it still builds and passes.